Two of the duration-format options in the date/time calculator add-in show the wrong unit label. Format 12 shows the whole difference in months, but the label says weeks. In the second formula list, format 19 shows years followed by the remaining months, but the months are labelled as years. The numbers are right, but users read mislabelled results such as "3 weeks" when three months have passed. Both formats should show the label that matches the unit being computed: months for the months part.

In both formula arrays, each entry chains helper calls: ifYearsMonthsDays, ifWeeks and ifDays_mod in the first array, and years_month_days and weeks in the second. Each ifYearsMonthsDays and years_month_days call gets an exclusion flag, a label from Labels, two booleans and a DATEDIF-style unit code such as "y", "ym", "m", "md" or "yd". Everywhere else in these arrays, the label matches the unit code: "m" and "ym" go with Labels.Month, "y" with Labels.Year, "md" and "yd" with Labels.Day or Labels.Week. Two entries break that rule. Format 12 calls ifYearsMonthsDays(false, Labels.Week, true, "m", true), so it counts whole months and labels them as weeks. Format 19 calls years_month_days(exclMonth, Labels.Year, true, "ym", true) for the leftover months, so the output reads as two year components. Both look like copy slips from nearby entries.

The fix is to swap the label argument to Labels.Month in both places and leave the unit codes alone. Changing the unit code instead, such as making format 12 compute weeks, would alter what the format measures. The neighbouring entries show these are months-only and years-plus-months formats, and those results are already correct. For format 19, the exclusion flag should stay exclMonth, because it already matches the months component and the Month label. The trailing true on both calls is left as is. It probably marks the last component in the chain.

Since every other entry already follows the unit-to-label pairing, nothing else needs to change. I'd still check whether a third formula list elsewhere mirrors these two and carries the same slip. A test should build formats 12 and 19 from each array and confirm that the unit code "m" or "ym" appears next to the month label, and that no week or duplicate year label appears. Ideally it would also evaluate a known date pair and check the rendered text, including the negative prefix from addNegative.